Saved window placement and the saved grid and bar layouts are applied in the BEFORE_SHOW restore phase. They should be applied in the LOAD phase instead, so that forms come up already positioned and laid out. The unused namespace imports should go too.

Today, when no formKeeper is stored, this method waits for RESTORE_PHASE.BEFORE_SHOW. It then runs the displacement-to-current-screen block, starting from FormKeeper.GetColibriScreenOrigin(). FormKeeper.Restore, the grid view restorer and the bar-dock restorer key on BEFORE_SHOW as well. Applying geometry and layouts at that point is probably too late or inconsistent with the rest of the restore flow. The fix is to move all of them to RESTORE_PHASE.LOAD. A different phase per restorer would risk bars, grids and bounds being restored at different moments.

The formKeeper branch stays as it is. It still passes every phase through. The null-layoutView guards in the grid and bar restorers keep the designer layout when nothing was saved. I also drop the DataMember, Message and Utils imports, which appear unused, and the build will confirm that. I should check whether any other caller still raises or handles BEFORE_SHOW. A test should open a form with saved bounds and a saved layout and check that both are in place when the LOAD phase is restored.